Signing in with an external provider such as Microsoft follows any return address, even one on another site, and it signs in locked accounts and ordinary users while the site is in test mode. External sign-in should land on this site and refuse those accounts with the usual message.

Right now the external login callback passes returnUrl straight to Redirect, both after ExternalLoginSignInAsync succeeds and after a new external user is created and signed in. Nothing on that path checks IsLocked or the TEST_MODE setting, so an existing user gets a session no matter what. I plan to look up the account with FindByLoginAsync before calling ExternalLoginSignInAsync. If it is locked, or TEST_MODE is "allow" and the user has none of the roles SuperAdmins, Admins, Moderators or Test, I put the refusal in TempData["message"] and send them back to Login. Checking first means no session is ever issued, so there is nothing to undo afterwards. A first-time user has no account yet, so the lookup returns null and they go on to creation. Every external redirect falls back to "/" unless Url.IsLocalUrl accepts the address.

The test signs in a new Microsoft account with an outside return address and checks that it ends up on localhost. With TEST_MODE on, a fresh browser should see the test-mode text, and "/" must not show the email. TEST_MODE is reset in a finally block. The same applies after marking the user IsLocked.